Several names in the K-line chart control say the opposite of what they hold, which makes the code hard to follow. The crosshair toggle flag is named as if it meant "visible" but is true while the lines are hidden. In the bar-drawing loop, the variables for a bar's left and right edges are swapped, and a comment has to warn about it. In the time-label positioning, a local named after the right info column actually holds the x where the bars begin. Rename these so each name matches its value, and tidy a few redundant expressions. Behaviour must not change.

Today the control keeps a private bool `isvisible`, initialised to true. Its own summary says true means the axis lines are hidden, and `OnMouseDoubleClick` agrees: when the flag is true it makes `verAxisLine` and `horAxisLine` visible on the candle pane, the volume pane and every pane in `otherTechGraphList`, then sets the flag to false. The else branch hides them and sets it back to true. The logic is right, but anyone reading `if (isvisible)` above code that shows the lines will expect the opposite. I'll rename it to `crosshairHidden` and update the double-click comment so it says which flag gets flipped. The field is private, but I still want to search the project for any other reference before renaming.

In the drawing loop, `right` is computed as ActualWidth minus the right info column, minus BarTotalWidth times the slot, minus SingleBarWidth, minus 1. That is the smaller x, so it is the left edge of bar i-1's body. Then `left` is set to `right + SingleBarWidth`, which is the larger x. The comment admits the names are "the other way round". I'll swap the names: `left` takes the existing formula, `right` is `left + SingleBarWidth`, and `middle` is `(left + right) / 2`. The sum is the same, so `middle` does not move. The worked example in the comment still holds: edges 717 and 723, middle 720. I'll rewrite the comment without the caveat. I need to check how the rest of that loop body uses these two names. If any later code passes them as arguments where position matters, those call sites have to follow the rename so that each one still receives the same numeric value as before.

In the time-label method, a local named `rightInfoColWidth` holds `timeGridOuter.ActualWidth` minus SingleBarWidth times the bar count, minus Gap times count-minus-one. The comment already describes it as the x where all bars would begin, 502 in its example. The name suggests the same thing as `GetRightInfoColWidth()` in the drawing method, which it is not. Renaming it to `barsStartX` makes the visibility test `X > barsStartX && X < timeGridOuter.ActualWidth` read as what it is. The bounds stay strict at both ends and the fixed 68 by 20 `Arrange` call stays the same. I'm not touching the `index` computation with its `- 200`, because that is outside this cleanup.

While I'm in the file, a few pieces of noise can go without any effect on behaviour. The parentheses around `timeImageWritableBitmap` in the clear call are redundant. In the config reader, `.Value` on an XML attribute is already a string, so the `.ToString()` calls add nothing. The `Int32.Parse(market)` and the `API.GetCodeInfo` lookup stay as they are.

In the companion parameter class, the margin getter builds a `Thickness` into a temporary only to return it, so it can return the new value directly. The config-writer comments carry stale step numbering, "3." and "四、", that no longer matches a sequence, so I'll drop the numbering and keep the wording. Neither change affects behaviour.

Since this is a pure rename and tidy, the tests should pin down that nothing moves. The crosshair should start hidden. The first double-click should make both axis lines visible on every pane, and the second should hide them again. For the example geometry (width 800, info column 60, BarTotalWidth 8, SingleBarWidth 6, slot 2), the computed edges should be 717 and 723 with the middle at 720. For the time label, it should be visible only when X lies strictly between the bars-start x and the grid width, and hidden at either bound.